The code for 039 (contents, drill-downs, door and cardholder screens, credential wizard) uses enumeration member names that the shared enumerations do not define, so it does not build. Those names need to exist with sensible, non-clashing values so 039 compiles.

The entity-kind enumeration ends with VertXBadging, plus Security as an alias of SecurityCenterFederation. It has no Omnicast, Vsdk or VISOnIP. The flags enumeration stops at Shared (1 << 4) and SharedOverride (1 << 5), with nothing for DoorBypassed, ReportError or Invalid. 039 refers to all of these.

Omnicast is the name one of 039's files gives to the Omnicast federation, so I make it an alias of OmnicastFederation rather than a new value. Vsdk and VISOnIP only need to exist and have no known numbers, so I put them straight after VertXBadging. I write Vsdk as VertXBadging + 1 so the Omnicast alias does not shift the implicit numbering after it. In the flags enum each new name gets its own bit (1 << 6 through 1 << 8), so combining them never collides with the sharing flags. Another flag already using those bits would cause a collision, so that needs checking first. The other enumerations and resource constants 039 uses need the same treatment. A test should check that Omnicast equals OmnicastFederation, that Vsdk and VISOnIP differ from every other kind, and that the three new flags are distinct single bits.